The launcher code in Dazzle.Launcher has several cryptic local and parameter names, such as rr, p and id2. Anyone reading the launch paths has to work out what each one holds. I want them renamed to say what they hold: the resource being launched, the parameter that caused a usage error, and the ID within the provider. Behaviour must stay exactly the same, so the code is easier to maintain and review.

In the method that looks up a resource by obrotroId, the result goes into rr, gets IsLaunching set, and is returned. ShowUsageErrorMessage takes a string p and passes it to Tracer.Launch.Error as the offending parameter. In the TreatOfflineAppsAsOnline branch, the result of ResourceUtils.IdWithinProviderFromRID(Id) is stored as id2 and handed to RadeLaunch.LaunchOnline. None of these names says anything on its own. I'll rename them to resource, parameter and idWithinProvider, which match what the values are and, in the last case, the helper that produces them. An uninstall-string helper elsewhere also has its misspelled name corrected in the same tidy-up.

All three are locals or a private method's parameter, so no caller outside the method is affected. I still need to check that no named-argument call uses p. That is unlikely for a private static helper, but the compiler will catch it. Null checks, the log message text, the message box and the return values stay exactly as they are. No behaviour changes, so no new test is needed. The existing launch tests should pass unchanged, and a clean build confirms the renames are consistent.